In CheckBoxControl.ChangeFontWeight the local variables have vague names like `text` and `flag`, so a reader cannot tell what they mean. Give them names that say what they are, so the bold-when-changed logic reads plainly. Behaviour must not change.

ChangeFontWeight takes the StackPanel that is the CheckBox's content and gets its first child as a TextBlock. It compares BoolSetting.defaultValue with the checkbox's current checked state, treating null as false through GetValueOrDefault. It makes the text bold when the two differ and normal when they match. The logic is fine. The problem is that `text` and `flag` don't say what they hold: one is the setting's label, the other is whether the value differs from its default. I'm renaming them to `label` and `differsFromDefault` and leaving the expressions alone. I'm not folding the condition inline, because the named boolean documents the intent better than a bare ternary.

The same kind of renaming is happening in other files at the same time, in the options base, BoolSetting and OptionsControl. Nothing else depends on these locals, so nothing else has to change. An indeterminate (null) checkbox still counts as false. A test should check that the label is bold exactly when the checked state differs from the default, and normal otherwise, both before and after the rename.